The game tests for finishing a level (J18) and exiting (J20) set the application's product name to a hard-coded string so the ad code runs. If the name the game checks for ever changes, these tests quietly stop exercising ads. They should use whatever name the game itself expects.

Right now J18_FinishShowsTheMenuOfTheModeAndStoresTheTime and J20_ExitsSaveTheZoomShowTheAdAndLeaveByTheirMode assign Application.productName = "Draw Rider 2" before clearing Appodeal.calls. That literal is a second copy of the string StartGame.Start compares the product name against. If the two drift apart, the ad path is probably skipped, and the ad assertions either fail for the wrong reason or stop covering what they claim to. I would rather not add a shared constant in the tests, because that is still a copy. So I am adding TestScene.ProductName(), which reads the string from StartGame.Start itself: it finds a call resolving to get_productName followed by a string load and returns that string. If no such pair exists, it throws, so a reshaped Start fails loudly instead of silently.

Both tests now take their name from that helper, and their bodies otherwise stay as they are. In StartTests I want a test that pins ads being set up only once for the product. It uses two StartGame components and one frame, and expects exactly "initialize:135". The level-copy test in StartTests should also assert that no Appodeal calls happen there.